Activity columns that never get an explicit comparison fall back to NLNodeCompareType.Default, which no longer fits how the activity view sorts. Such columns, and any created without a compare type, should sort nodes by name, matching the settings' default of ascending by name.

Right now ActivityColumnInfo starts both its CompareType property and its constructor parameter at NLNodeCompareType.Default. The settings code now defaults to ascending by name when no sort direction was ever saved, where it used Sortable before. The firewall columns now use FwIn and FwOut instead of FirewallIn and FirewallOut. This probably reflects a reworked NLNodeCompareType where Name is the base comparison. Default may not survive that rework, so I still need to check whether it exists at all. Either way, leaving it as the column fallback would not match the settings.

I set the fallback to Name in both places, the property initializer and the optional constructor argument. Both are changed so that the property's starting value and the constructor's default agree. Columns that set their own CompareType afterwards, such as the firewall ones, are unaffected. I still need to search for other uses of Default or Sortable. A test should check that a column created with no compare type reports Name, and that fresh settings sort ascending by name.